The inventory test in PlayerTests relies on its own private helper that copies a Transform's children into an array just so it can check there is exactly one slot. Simplify the test so it checks the slot directly, with no helper, and keep the same assertions on quantity and icon.

Right now the inventory test gets the slot by calling a static helper, ChildrenOf, which builds a Transform array from contentTransform's children. It passes that array to Assert.Single and then takes the SlotInventarioUI component off the single element. The helper exists only for this one call. It is extra code living at the bottom of the test class, and it allocates an array just to count and index.

I'll assert childCount equals 1 directly and then read GetChild(0). That keeps the "exactly one slot" guarantee Assert.Single gave, without the helper. After that I can delete ChildrenOf entirely, since nothing else in the class uses it. Extending Transform or using LINQ would also work, but both add more than the test needs. The behaviour the test pins down stays the same: one slot after collecting wood, quantity text "3", and sprite "IconeMadeira". The only difference is that a wrong count now shows up as an Assert.Equal failure and not an Assert.Single one.